The project talks to several versions of the GALREFEN online invoice service. Each version has its own generated response types, and they no longer sit together cleanly. This adapter relies on bare names for the service types, result codes and utility helpers. Those names now clash, or point at the wrong version. Each version also names its "OK" function code enum differently, and "not checked" validity appears under different names in different places. This adapter should keep working against its own protocol version, with one consistent validity value and result-code naming, so the versions can be built and maintained side by side.

This adapter wraps the service calls: server time, partner lookup, credential check, transaction status, invoice sending, and inbound and outbound invoice data. Every call follows the same pattern. It checks the returned object's type with `is`, compares `result.funcCode` against `ResultFunctionCode.OK`, and on failure builds a message with `GALREFENUtil.BasicMessage`. All of these names are unqualified, including `QueryTaxpayerResponse`, `TokenExchangeResponse`, `ManageInvoiceResponse`, `QueryInvoiceDataResponse`, `TaxpayerDataType` and the status and result-code enums. They resolve to whatever the usings bring into scope. Once the generated types for each protocol version sit in their own namespace, those bare names become ambiguous or wrong.

This file belongs to the V20 protocol. I will qualify every generated type, enum and utility call with `V20.`. The other adapters are doing the same with `V11.` and `V30.`. I am not adding a using alias, because explicit qualification makes the bound version visible at every call site, and the neighbouring files follow that style. The function code enum is now called `FunctionCodeType` in every version. The V11 code used `FuncCodeType`, the V30 code used `ResultCodeType`, and this code used `ResultFunctionCode`, so I switch every comparison here to `V20.FunctionCodeType.OK`. Validity also needs one name. This file starts `GetPartnerInfo` with `DataValidity.Value.Unknown`, and another adapter starts with `None`. Both become `Undefined`, and the comment about empty tax numbers has to say Undefined as well. Callers that test for `Unknown` or `None` will need a look.

A few names stay unqualified: `QueryTransactionStatusResponse`, `ManageInvoiceOperationType` and `UnitOfMeasureType`. They are probably shared, or still resolve unambiguously, but I still have to confirm that they bind to the V20 definitions and not to another version. The `GALREFENInvoiceStatus.Value` and `TechnicalResult`/`BusinessResult` mappings are already version-neutral, so the switch statements only need their case labels qualified. The logging code elsewhere is moving from `InvoiceStatus.Value` to `GALREFENInvoiceStatus.Value`, and that lines up with what this file already uses.

There is one non-mechanical edit. `invoiceItemData.NetAmount` appears to have become nullable in the item data type, so the VAT calculation in `ProcessInvoiceLinesNormal` needs `NetAmount.Value` to multiply by the line VAT rate. If NetAmount were null at that point, `.Value` would throw. It is probably assigned just before, on the same path, but I need to check that every branch reaching the rounding sets it. The rounding itself stays the same: 0 decimals for HUF compared case-insensitively, 2 for other currencies, `MidpointRounding.AwayFromZero`.

The behaviour to keep is easy to break by accident. A successful call that returns a response of an unexpected type still returns true, with only a basic message. A failed call returns false. `GetInvoiceInfo` forces Failed on ABORTED before it reads the validation messages. Business ERROR and WARN both map to the Warning state, and Info applies only when nothing but INFO entries come back. Simplified invoices still go through the gross-amount path, chosen by `V20.InvoiceCategoryType.SIMPLIFIED`.

Tests should pin several points. An empty VAT number returns true with `Undefined` validity and no partner info. An OK function code on each V20 response type is recognised as success. Each `V20.InvoiceStatusType` value maps to its `GALREFENInvoiceStatus` counterpart. The business-message precedence holds. The VAT amount rounds a HUF line to whole units and a foreign-currency line to two decimals, away from zero. A compile of the whole solution will also show any remaining ambiguous bare references.